Error-path log calls across the app pass a bare integer, 1, as the severity argument to the logging service's LogEvent. This holds in the picking view model's SavePick and CancelPick handlers and in many other view models. A magic number gives no hint of its meaning, and it is easy to mistype or mix up with the 0 used elsewhere. These calls should state their severity explicitly as an error level from the logging library's level enum. The recorded behaviour should stay the same while making the intent readable and type-checked.

Right now the picking view model logs four failure cases with a trailing literal 1. The first is in SavePick, when the location object for a picked item can't be found. The second is the exception caught while sending the save-active-session request. The last two are the exceptions in CancelPick around the cancel request and the update-assigned-job-status request. The literal goes straight to loggingService.LogEvent. Elsewhere a 0 is used for at least one connectivity entry, so the integer really acts as a level code. Nothing at the call site says so.

The library already exposes BrisaRex.LoggingEnums.LogLevel, so I'll pass LogLevel.Error in place of 1. I'm choosing that over a local constant or a wrapper helper because the type then belongs to the logging library itself. The compiler can also catch wrong values. I'm writing the name fully qualified, since I'm not sure every file already imports that namespace. The qualified form keeps each edit self-contained, with no using directives to add. I still need to check that LogEvent has an overload taking LogLevel, or that its parameter type has changed. I also need to check that Error has the same underlying value or treatment that 1 had. Otherwise existing filtering by severity could shift.

The same swap has to happen everywhere a literal 1 is passed to LogEvent in an error path. That includes the order-item picking page, App.GatherSupportFiles, the order search pages, the license plate pages, SetPreferredBin, the camera scanner dialog and the status dialog. In App.GatherSupportFiles, the comment beside the call still talks about the literal 1 versus 0. It probably wants rewording once the argument is an enum. A test should confirm that these error paths record entries at the Error level, for example a failing save task in SavePick. It should also confirm that the message text is unchanged.